When the user leaves the flashlight page and comes back, the frame's Obscured/Unobscured handlers get attached again, so they fire once per visit. Calling the time-indicator update while a timer is already pending also starts a second update chain. Each should run once only.

The page's Loaded handler takes the root PhoneApplicationFrame and adds RootFrame_Obscured and RootFrame_Unobscured to its Obscured and Unobscured events. Loaded fires again every time the page is re-entered. The frame outlives the page, so every visit adds one more subscription, and locking or a call overlay then runs the handler several times. The cheapest fix is to remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so the first load behaves as before. I'd rather do that than try to pair the subscription with an Unloaded handler, because Unloaded timing on the phone frame is harder to reason about.

The time indicator uses a one-shot ThreadPoolTimer that re-arms itself from OnCurrentTimeIndicatorUpdateRequired. If something else calls that method while a firing is pending, _timeIndicatorUpdateTimer is overwritten. The old timer keeps its own chain going and can no longer be cancelled. Cancelling the existing timer before creating the new one keeps exactly one chain. Tests should check a single handler call per Obscured event after several navigations, and a single pending timer after repeated calls.